When two Google Play Games saved-game loads overlap, the second load overwrites the tracked metadata before the first finishes. The sync date recorded for a file can then belong to the other file. Each load should record the metadata of the file whose data actually arrived.

Right now the open callback stores `metadata` in the single field `_nextRegisteredSavedGame` as soon as the file opens. It then calls `ReadBinaryData` with `LoadSavedGame` as the callback. If a second open succeeds before the first read returns, the field is overwritten. When the first read's data reaches `LoadSavedGame`, the field points at the wrong file, so the sync date is registered against the wrong saved game. The existing comment already warns about this.

I'd rather not add a map or queue of pending loads. The lighter fix is to wrap the read callback in a lambda that captures this open's `metadata`. The lambda sets `_nextRegisteredSavedGame` immediately before calling `LoadSavedGame(readStatus, data)`. That narrows the gap to the read callback itself. It probably relies on those callbacks being dispatched one at a time on the main thread, which I still need to confirm.

`LoadSavedGame` probably consumes the field before it returns; I should check that it doesn't defer work that reads the field later. A test should start two loads whose reads finish in reverse order and assert that each one registers its own file's metadata.